The input handling class carries small bits of redundant code. In TouchDown, a RaycastHit is declared and then immediately given a throwaway value. In the mouse zoom path, zero is added to the scroll value. Tidy these up so the input code reads plainly, without changing how touch or zoom behaves.

In TouchDown, hit is declared and then set to a fresh RaycastHit before the touch loop. That value is never meaningful on its own. The variable is probably filled later as the out argument of a raycast. If so, C# definite assignment is met there, and the pre-initialisation can go. I still need to check that every read of hit comes after such a call, because if any path reads it first, the compiler will refuse the change and tell me so.

The zoom branch runs only when none of space, q, w, e or r are held. It builds inputZoom as a Vector2 from 0f plus ratukoZoom. Adding zero does nothing, so passing ratukoZoom straight in gives the same vector. The scale of negative scroll times 2 stays as it is. A quick check should confirm that scrolling still zooms in the same direction and by the same amount, and that touches still register hits as they did before.